Cell-to-cell jumping in our editable grids is configured per column: a source column, a target column and a flag. That is no longer enough. A jump needs to be able to carry one more optional piece of information, and the current configuration has no place for it. The grid API should accept it. Every screen that configures jumps today, such as the price entry screen and the points calculation control, must behave exactly as before, and each call site should say plainly that it does not use the new option.

In the price entry control, the jump table is built in branches that depend on `_editPositionspreis` and on `_prjConfig.Preisanteile`. Some entries use the two-argument `EditCellJumpInfo(source, target)`. The others pass a third argument, `true`, for the column where the jump wraps around. Examples are `Positionspreis` back to `Preisanteil1`, `Einheitspreis` back to `Preisanteil1`, `Preisanteil3` or `Preisanteil2` back to `Preisanteil1`, and `Positionspreis` back to `Einheitspreis`. The points calculation control also builds a table with the three-argument form, using both `false` and `true`.

`EditCellJumpInfo` is getting a fourth parameter, and the three-argument form will require it. Once that happens, every three-argument call stops compiling. Passing `null` in each of these places keeps today's behaviour, because no screen here uses the new information. The two-argument calls stay as they are, so there is probably still a two-argument form that fills in defaults. I still need to look at how the constructors are laid out to confirm that.

I could make the fourth parameter optional so none of these files would need touching. I would rather have it stated at the call sites. Every place that already sets the wrap flag will then show clearly that it does not use the new option. An optional trailing parameter next to a two-argument form could also probably make overload resolution ambiguous. The price entry control itself needs nothing beyond these constructor calls. Its branch structure and the choice of targets stay the same.

In the same change to the grid layer, `SetColumnNumber` has its named `alignment` argument renamed to `columnAlignment`. Every caller that uses the named argument must be updated, as `AvaDataGridViewMain` already is, or the build fails. I also need to search the rest of the solution for any remaining `new EditCellJumpInfo(..., bool)` calls. A test should check that, in each configuration, every source column still jumps to the same target with the same wrap flag, and that a `null` fourth value changes nothing about how a jump behaves.